In UpdateProgress, the local that holds the score where the progress bar reaches its midpoint is called `sum`, which suggests an addition and hides what it means. Give it a name that says it is the halfway score, so the progress math is easier to read and maintain.

UpdateProgress works out `oneStarScore * 2 - twoStarScore` and treats it as a breakpoint. Scores up to that value map linearly onto the bar from 0 to 0.5. Scores above it, up to `threeStarScore`, map linearly onto 0.5 to 1. So the value is the score at which the bar is half full. Calling it `sum` is misleading, because it is a difference and its role is to mark the midpoint. I'll rename it to `halfScore` in the declaration, in the first comparison, and in both rate formulas. That keeps the arithmetic exactly as it is.

This is a pure rename, so behaviour does not change. That includes the existing edge case where `halfScore` is zero or negative and the first division misbehaves, which this rename does not address. The variable is local, so no other references in this method should need updating.